Platform checks in the page code-behind compare Device.RuntimePlatform against the hand-typed strings "iOS" and "Android". A misspelled literal would fail silently, and no page would get its platform-specific visual state. These checks should use the framework's own platform identifiers, everywhere the pattern appears, while keeping every page's sizing behaviour exactly as it is now.

Each page picks a visual state such as iOS_Phone_Small, Android_Phone_Small or the tablet variants. It does this by comparing Device.RuntimePlatform to the string literals "iOS" and "Android", sometimes combined with DiagonalInInches thresholds and Device.Idiom == TargetIdiom.Tablet. The literals work, but nothing checks them. A typo or casing slip would mean no state is applied, and nothing reports it. Xamarin.Forms provides Device.iOS and Device.Android constants, which hold the same values. Switching to them changes nothing at runtime, and the compiler catches misspellings. In this file that means the phone branch and the tablet branch, including the Android ≤ 7.5 inch and iOS 12-inch splits, which stay as they are.

I won't change thresholds, branch order or the "other platforms keep XAML defaults" fallthrough. One file uses RuntimePlatform.Equals instead of ==, and the Loans page uses the fully qualified Xamarin.Forms.Device. Both should get the matching constant. While I'm in these files, I'll also tidy a couple of misleading local names. Any test should check that each platform and diagonal combination still resolves to the same state name.